The GPSBabel utility on the Utilities menu cannot convert to or from GPX. Its open and save dialogs list only formats that carry a GPSBabel command. The program reads GPX natively, so its GPX entries have no command, and GPX never appears on either side. GPX is the most common interchange format and GPSBabel supports it directly, so users cannot do the most useful conversions, such as KML to GPX or GPX to some device format. GPX should be offered as both a source and a target and should convert correctly.

Today mnuUtGpsBabel_Click builds two lists from the loaded format catalogues. Loads are gpxLoadType entries with a non-empty command and an empty unzipExtension. Saves are gpxSaveType entries with a non-empty command and an empty zipFile. Each list becomes a file dialog filter. The selected FilterIndex, minus one, picks the entry, and that entry's command goes into the gpsBabel.bat line as the -i or -o format. The batch file is written in code page 850 and run through ComSpec. Any format the program handles itself has no command, and GPX is such a format, so it is filtered out. The command field serves two purposes: it marks a format as "needs GPSBabel" and it holds the GPSBabel format name.

The smallest fix widens both predicates to also accept entries whose fileExtension is "gpx". The zip conditions stay as they are, so zipped variants remain excluded. When the chosen entry's command is empty, the batch line must fall back to "gpx", since that is GPSBabel's name for the format. I prefer this to adding a command value to the GPX entries in the XML catalogues. That would probably make other code treat GPX as an external-conversion format and send native GPX loads through GPSBabel, which would change the normal open path. Keeping the special case inside this one utility leaves the catalogue's meaning alone. The doc comment should note that the program's own GPX corresponds to GPSBabel's gpx.

There are edge cases. If the catalogue holds more than one entry with extension "gpx" and no command, each shows up as a separate filter line, and each maps to the same gpx format. That is harmless, but I should check the XML for duplicates. The match is exact and case-sensitive, so an entry written "GPX" would not be picked up. I need to check how the catalogues spell it. An entry with a command and extension "gpx" keeps its own command, because the fallback only applies when command is empty. Index alignment still holds because the dialog filters are built from the same filtered lists that FilterIndex indexes into. Picking GPX on both sides gives a gpx-to-gpx run, which GPSBabel accepts.

Nothing else needs to change in this method. The process launch and error capture stay as they are. FunctionsGpx writes a similar gpsBabel.bat for normal loads, and it should probably keep treating empty command as native. I should confirm its logic does not depend on this utility's filtering.

A test should check three things. First, both dialog filters contain a GPX entry. Second, choosing GPX as the input writes "-i gpx" to the batch file, and choosing it as the output writes "-o gpx". Third, a non-GPX format with a command still writes its command unchanged, and zipped formats stay absent from both lists.